When a set of open charts is saved and restored, each chart should come back with the date range it was showing. That means its own from-date and to-date, not whatever the main window's dates happen to be. Today the test for this only checks that a restored chart's from-date matches the main form's from-date, and it never checks the to-date. So a chart whose range was changed on its own could come back wrong and nothing would notice. Users who set different periods on different charts need those periods kept across a save and reload.

The restore test renders ACME, adds a moving-average and a momentum indicator, switches the main form to line charts without trade volume, renders GLBX, and then reads back the saved parameters. For ACME it checks the graph type, the volume flag, the indicator list and the pane titles. For dates it only compares acmeParams.FromDate with App.Main.FromDate. ACME never gets a range of its own, so that comparison would pass even if per-chart dates were thrown away and replaced by the main form's values. ToDate is not checked at all.

I want the test to give ACME its own range right after rendering it: FromDate 3 August 2026 and ToDate 2 November 2026. Those dates are deliberately different from the main form's default, which another test pins at six months before today. Then I assert both dates on the restored parameters. Asserting fixed dates rather than comparing against App.Main makes the test fail if restore falls back to the main form's range. I set the dates on the chart before changing LineChart and UseTradeVolume on the main form. That way the existing checks still prove that later main-form changes do not leak into a chart that is already open. This should also cover dates, but only if the main form's dates never get copied onto the chart; that needs confirming.

One edge case is the to-date. The options form has auto-update logic that snaps an older downloader ToDate to today. I need to check that nothing similar touches a chart's saved ToDate on reload. The expectation here is that 2 November 2026 comes back exactly. The chart navigation test has a related rule: moving forward stops once the window reaches today. Restoring a saved chart should probably not run through that path. I'll look at how restore assigns the dates.

I am also dropping the test that round-trips an IndicatorCollection through a DataSet written with WriteXml and read back with ReadSchema. That test pinned down one storage path for indicator lists. Indicator persistence is still covered by the restore test, which checks the rebuilt indicator names and panes. Before removing it I should confirm that the settings no longer depend on that column type. If they still do, the test should stay.